Two problems with the chart need fixing. First, when a bound list starts out empty, or its items are added after binding, editing a property of those items does not redraw the chart. Removed items should also stop affecting it. Second, on a rotated chart the conversions between view coordinates and data coordinates (PointToData and DataToPoint) treat the x-axis as horizontal. They return wrong values for hit-testing and overlays. Both should behave correctly.

Per-item PropertyChanged handlers are attached only during binding, and only when the list is non-empty and its first item implements INotifyPropertyChanged. Items added later never get a handler. DataSource_CollectionChanged only unselects data points and redraws, so an item added after binding can change its values without the chart noticing. The binding code also says an empty list gets no handlers at all. I will keep the binding-time attach as it is. In DataSource_CollectionChanged I will unhook Item_PropertyChanged from e.OldItems and hook it on e.NewItems, treating a null collection as empty and using OfType<INotifyPropertyChanged>() to skip plain items. A Reset event carries neither list, so that case probably still needs a look. The comment in the binding code needs to say where later items get their handlers. A test should change an added item and see a redraw, remove that item, then edit an original item and still see a redraw.

PointToData and DataToPoint always map pt.X through AxisX and pt.Y through AxisY. When ((IChart)this).IsRotated() is true, the x-axis is vertical, so in PointToData I swap the view point's components before converting back. In DataToPoint I convert first and then swap the result. The existing comment about using only the main axes still holds. A test should check a round trip through DataToPoint and PointToData on a rotated chart, plus pixel colours on either side of a bar end.